The expression evaluator's tokenizer and run methods still use bare zeros where named constants already exist. Error status is reset to 0 and compared against 0, with "// OK" comments saying what the 0 means. The previous-token state is set to 0 after a comma, a ';' pause and a '(', even though a comment calls that the separator class. This makes the code harder to read and easy to get wrong. I want these spots written with the existing named constants, and a leftover unused local removed. Behaviour must not change.

Today Eval, OPN_Clear and Continue reset `error = 0`, and Eval tests `error != 0` after StrToToken and after Compile, with "// OK" comments to explain the zero. In StrToToken the comma, ';' and '(' cases store their token and then set `OldToken = 0`. The comment there says this resets OldToken to the separator class so a number, name or sign can follow. The code already compares against OldTokenNumber, so OldToken clearly uses named classes. The bare 0 is the one place that doesn't. I plan to use `OK` and `OldTokenSeparator`. This only works as a pure cleanup if OK and OldTokenSeparator both equal 0. I still need to check their declarations before relying on that. If either one differs, this change would alter behaviour, and it would need its own look.

Inline comments would be the lighter option, but they are exactly what we already have, and they drift out of date. The names make the meaning plain and remove the "// OK" notes. I'll also delete the local `string s = ""` in StrToToken. It looks unused, and I'll confirm there is no later reference before deleting it. I'll leave vs and funs alone. Other places that compare OldToken or error against a bare literal still need a scan, so the style is consistent afterwards.

Tests should pin down that behaviour is unchanged. A comma or '(' followed by a number, a name or a leading sign should still tokenize. A '(' right after a number should still report an error. The error path in Eval should still set Error_Str to the input up to and including the character where the error was found. Continue should still clear the error status and the stack before resuming after a pause.